The wait-cursor setting offers too many overlapping choices, such as None, Never, All, Default, CNT and UseWaitCursorWithBreakOnNextCommand. Forms pick between them inconsistently, and it is unclear which ones really behave differently. The setting should have a small, clear set of meanings, and every control and command should use it consistently.

Right now the designer code for this control sets `UseWaitCursorEnum` to `CoUseWaitCursorEnum.None` on both `mComboSignPresentation` and `mComboZeroPresentation`. Elsewhere, controls and command wrappers say the same thing with `Never`. The "show it" intent is spelled as `All` in some places and `UseWaitCursorWithBreakOnNextCommand` in others. `Default` and `CNT` also seem to overlap. With that many names, readers cannot tell which values truly differ. I am folding the enum into three values: `No`, `Yes`, and `WhenCallback0`.

For these two combos the intent is plainly "no wait cursor", so both move to `No`. `mComboZeroPresentation` keeps its `SelectedIndexChanged` handler, and its cursor behaviour on selection should not change. I am not keeping `None` as an alias, because that would keep the ambiguity alive. Every use across the project has to move in the same step, or the build breaks. I still need to confirm in the cursor-handling code that `None` and `Never` really behaved the same before I collapse them. A test should check that these combos show no wait cursor when the selection changes.